Under Mono, the JDF form controls lose posted values on post-back. After the first request their typed input is no longer picked up. Controls cached by Parts stop receiving post data, and some end up with the wrong ID. The form should keep values across post-backs on Mono as it does on .NET.

Today the control reads `_name` from the XML node and strips the spaces, but it does not set `this.ID` at that point. The ID is probably set later, once the control is already in the page tree. Under Mono, a control that was first given an automatic ID drops any ID set later once it is taken from its parent. The posted field names then stop matching. The cached child-ID scheme depends on stable names, like the "textBox" prefix that `LoadPostData` matches. So I set `this.ID = _name` straight after the name is cleaned, before the control joins a page.

The second problem is that Parts keeps these controls in the Cache. Mono runs `OnInit` only once for them, so a `RegisterRequiresPostBack` made there does not carry over to later requests. The method already resets `ChildControlsCreated` and calls `EnsureChildControls`. At the end of it I renew the registration, guarded by a null check on `Page`, because the control may not be attached yet. A test should drive the example page through a GET and then a POST, and check that a posted textbox value comes back in the rendered output on the second request.